The leash test helpers are uneven. The second-player helper takes a leash quality that no test seems to vary. The direction check compares angles with a very tight tolerance and reports only the actual vector when it fails. Tidy these helpers so the tests stay simple and deterministic, and so direction failures are checked and reported the same way as other vector checks.

Right now `Other(int quality = 3)` spawns a second player and equips a leash of the given quality. As far as I can tell every caller relies on the default, so the parameter is noise. I'll fix the quality at 3 inside the helper and drop the argument, after checking that no test passes a different value. `AssertDirection` asserts that `Vector3.Angle(expected, actual) < 0.01f`, with only `actual.ToString()` as the message. That is a hand-rolled tolerance that differs from how the other vector assertions work. I'll route it through the existing `AssertNear`, normalizing `actual` first so that only direction matters, as before.

One edge case is that `expected` is not normalized by the helper. Callers must therefore pass unit vectors, and that needs a look at each call site. A zero `actual` also normalizes to zero and will fail, which is fine. This goes together with the wider cleanup in the nursery and portal tests, such as dropping the `TickCount`-based random seeding. The direction tests should still pass against the same expected directions under the shared tolerance.